The image code in the WinForms platform layer still depends on types and members whose names say nothing. Examples are the image interface `Jx7R` with `rCxX()` and `HCxg()`, and the runtime host `jvX` in namespace `nvU`. Shared code has been moved to readable names: `IImage`, `GetFormat`, `GetStream`, `AppHost` in `AppRuntime`. This file needs to follow so it compiles against them, without any change in behaviour.

Right now this class brings in `nvU` and reaches the image factory through `jvX.ev3i().rCxk(...)`. It does that in three places: when building an image from copied pixel rows, from a clipboard `MemoryStream`, and from a bitmap re-saved as PNG. The `GCdF` override takes a `Jx7R`, reads its format with `rCxX()`, falls back to PNG unless the format is JPEG, and gets the bytes through `HCxg(format, false)`. Other code now uses `IImage`, `GetFormat`, `GetStream` and `AppRuntime.AppHost`, so the old names will no longer resolve here.

I'll switch the using to `AppRuntime` and point the three factory calls at `AppHost.ev3i().rCxk(...)`, keeping the same arguments. `GCdF` will take an `IImage` and call `GetFormat()` and `GetStream(axImageFormat, false)`. A global alias could keep the old names compiling, but that would defeat the purpose of the rename. The override signature must match the renamed base method. I still need to check that it matches exactly, and that `ev3i` and `rCxk` really stay on `AppHost`. A test should pin down that JPEG images are written as JPEG and every other format as PNG. It should also check that bitmap and stream inputs still produce images.